The shop test and several other test classes each find the character the player is wearing in their own way. Some take the last child of the model container, some the first, and one reads the colour from whatever renderer it finds first under the container. After a model swap these can disagree, so the tests are fragile and inconsistent. The shop test should check the worn model the same way as the rest of the suite.

In ShopTests, a private Worn() helper finds "ModelContainer" and returns the name of its last child. The colour check does something else: it calls GetComponentInChildren<Renderer>() on the container, which gives the first renderer under it. PrizeTests reads child 0 instead. If the old model is still under the container when the new one arrives, "last child" and "first renderer" may point at different models. The name check could pass while the colour is read off the panda. The harness already has WornModel(), and ABTests uses it through its own one-line Worn() wrapper. So I'll drop ShopTests' private helper and call Harness.WornModel().name directly, as the other test classes are now doing.

For the colour check I'll ask the worn model itself for its renderer with WornModel().GetComponent<Renderer>(), so the name and the colour come from the same object. This assumes the renderer sits on the model's root, not on a child. I still need to confirm that on the kid model, and fall back to GetComponentInChildren on the model if it doesn't. Once the helper is gone, System.Linq looks unused in this file, so I'll remove that using after checking nothing else needs it. The test should still pin that the panda is worn after the first press, and that the kid is worn with a black "_ColorBot" after the second. The locked item should open the popup, and the panda should be back after a restart.